In the generic ObjectPool<T>, the dictionary that maps each prefab to its stack of idle instances has a misleading name, m_Active_vInstanceID_kPoolEntity. It suggests active instances keyed by instance ID. In fact it holds idle, reusable instances and is keyed by the prefab itself. That makes Get, InstantiatePool and Unspawn harder to read, and it invites mistakes when someone changes the pooling logic. The field should get a name that says what it really holds. Behaviour must not change at all. This is a private field, so nothing outside the class should be affected.

ObjectPool<T> keeps two private dictionaries. The first, currently m_Active_vInstanceID_kPoolEntity, maps a prefab to a Stack<T> of instances. InstantiatePool fills that stack, Unspawn pushes onto it, and Get pops from it. Get also adds an empty stack for a prefab the first time it is asked for one. The second dictionary, m_InstanceMapping, maps each instance back to its prefab so that Unspawn can find the right stack. The current name of the first field is wrong on every point. The key is the prefab object, not an instance ID. The values are stacks of idle instances waiting to be reused, not active ones. Its "k…/v…" fragments are unclear and don't match the actual key and value types.

I'll rename it to m_PoolsByPrefab. That says exactly what the field is: one pool per prefab, looked up by prefab. I considered reworking the "Active pool entity" comment or renaming the local variables such as entity and newEntity. I'll keep this change to the field alone so it stays a pure rename that is easy to review. The comment on the field still reads "Active pool entity". It is now out of step with the new name and is probably worth correcting afterwards.

The field is private, so the only references should be inside this class: the declaration, the ContainsKey, Add and index calls in Get, the TryGetValue and Add in InstantiatePool, and the index in Unspawn. I still need to search the project for reflection or serialization that might refer to the old name as a string. A private generic dictionary that isn't marked serializable is unlikely to be saved by Unity, but I should check. The compiler will catch any direct reference I miss.

Nothing about the behaviour should move. Get still returns false when it creates a fresh instance and records it in m_InstanceMapping. InstantiatePool still leaves an existing pool alone when OnlyAddsForFirstTime is true. Unspawn still refuses to push an instance that is already in the stack. The existing tests should pass unchanged, if there are any. If there aren't, a test should confirm that the first Get creates a new instance, that Unspawn followed by Get hands back the same instance, and that a double Unspawn doesn't give out one instance twice.